The string helpers in Dratalix.Util can format doubles invariantly, but they cannot prepare arbitrary text for use inside XML or inside quoted JSON values. Callers that write such output need text with special characters escaped, and need characters that are invalid in XML dropped, so that the generated documents stay well-formed. Other code that is being moved onto the Dratalix namespaces probably relies on this.

Right now this static extension class has helpers like OutDouble, which formats a double with NumberFormatInfo.InvariantInfo, but nothing that escapes text for markup or JSON. I'll add two extension methods on string. For XML I replace &, <, >, " and ' with their predefined entities, so one routine works both inside element text and inside attribute values. Control characters below 0x20 are not allowed in XML 1.0 except tab, CR and LF, so I keep those three and silently drop the others instead of escaping them. For JSON I backslash-escape the quote and the backslash, map \r, \n and \t to their short forms, and write any other character below 0x20 as \u followed by four hex digits. The JSON output does not include the surrounding quotes; the caller adds them. Both methods pass null through as null and build the result in a StringBuilder sized to the input length. I use a simple per-character loop rather than something like SecurityElement.Escape or a serializer, because those don't drop characters that are invalid in XML and would mean extra dependencies.

A test should check each entity replacement and a string containing \x01 (dropped in XML, \u0001 in JSON). It should also check that tab, CR and LF survive in XML, that an empty string and null pass through, and that non-ASCII text such as Cyrillic is left unchanged. Code that previously used the EP.Util helpers probably still needs a look to switch it to these.